Reading an optional config key with opt* throws a ConfigContentError when the key holds a value of another type. This stops a key from being accepted in two forms, for example a string or a number. Instead, opt* should give none for a mismatched type, just as for a missing or null key. get* should keep throwing errors that name the full path.

Today opt maps the looked-up element through the parser. When the parser returns none, it throws wrongType. get is built on top of opt and adds only the "is missing" error. Because of this, a caller cannot probe a key as one type and then fall back to another, since the first probe throws. Relaxing the check only in opt would also quietly weaken get, because get leans on opt for the type check. So I move the type check into get: it looks up the key, throws wrongType naming the path and the raw value on a mismatch, and throws "is missing" when absent. opt becomes lookup(key).flatMap(parse). A null value should still count as missing, but whether lookup already filters null needs a look.

The header comment must now say that opt* yields none on another type. In the existing test, optString on "game.delay" should equal none instead of throwing. getInt on a mismatch and getStringList on a non-list should still throw, and the message should name the path. Callers that relied on opt throwing probably need a check.